The preferred post office screen freezes when it opens. Once the map is ready, the UI sits blocked for up to five seconds waiting for the post office list. If the list is slow, the map comes up with some or all of its markers missing, and they never appear later. Going back to the screen (or to the parcel tracking map) can also stack a second map on the first, and marker selection can then point at the wrong post office. The screen should never block, and markers should appear whenever the list finishes loading.

Today `OnMapReady` calls `AddMapItems`, and that method starts a `System.Threading.Timer`. The timer runs `CheckForApiResponse` every 50 ms and sets an `AutoResetEvent` once `MapItemsReady` is true. Meanwhile the calling thread sits in `WaitOne(5000)`. That thread is whatever delivers `OnMapReady`, which is probably the UI thread, so the screen freezes while the list loads. If the wait times out, the method goes on with whatever `Items` holds, and the null checks quietly skip the markers. Nothing ever tries again, so a slow response leaves the map empty for good.

The polling exists because `MapItemsReady` is a plain auto-property. Its own comment says it raises no change notification, so the fragment has nothing to listen for. The fix is to make the view model raise `PropertyChanged` for `MapItemsReady`. The fragment then reacts in two places. `OnMapReady` adds the markers only if the flag is already true. The existing `OnProprietyChanged` handler, already subscribed for `HasSelectionChanged`, adds them when "MapItemsReady" arrives and `_mapView` is set. Whichever of the two happens last draws the markers, and nothing waits. The other option is to keep the timer and shorten or lengthen the wait. That still blocks the thread and still drops markers after the timeout, so I'm not doing it. The view model sets the flag after `ConfigureAwait(false)`, so I still need to check that the notification reaches the handler on the UI thread before it touches the map.

While the handler is being relied on, I also want to fix its lifecycle. It is attached in `OnCreateView` and never removed. A recreated view would add a second subscription and could run marker code against a map that belongs to a destroyed view. Unsubscribing in `OnDestroyView` keeps one handler per view.

The map fragment also needs a fix. `SetupMap` adds a new `SupportMapFragment` through the activity's `FragmentManager` with `Add`. Each new view therefore stacks another map into `PostOfficeMapCanvas`, and the outer fragment doesn't own the nested one. Using `ChildFragmentManager` with `Replace` nests the map properly and swaps out any map already in the canvas. The parcel tracking fragment has the same `Add` pattern on `ParcelLiveMapCanvas`, so I'll change it the same way. For the same reason, `AddPostOfficeMarkers` should clear `_markerList` before it fills the list. Otherwise markers from an earlier map stay at the front, and the indices no longer match `Items`, which the selection highlight relies on.

Edge cases. If the list fails to load, the flag is still set, and `AddMapItems` must handle a null `Items`. The existing null checks already do that. `DeliveryAddressPostOffice` is fetched after the flag is set, so I need to check whether the selected-address marker can still be missed when `AddMapItems` runs at that moment. The new setter calls `SetProperty` and then `OnPropertyChanged()`, so I also need to check how many notifications one assignment raises. If the handler runs more than once, `_markerList` is rebuilt but markers may be drawn twice on the same map.

Tests should cover three orders and one failure. First, map ready before the list loads: markers appear after the notification. Second, list loaded before the map is ready: markers appear in `OnMapReady`. Third, leaving and returning: exactly one map is in the canvas, and `_markerList` lines up index for index with `Items`. Finally, a failed load: no crash and no markers. Throughout all four, the UI thread should never block.